The DALI device-info reading code does not hang together. Constant lookups go through an accessor whose name says nothing about what it returns. Read results are checked against one result type in this file and against a differently spelled success member elsewhere, while the communication data carries a single result enumeration. The code should use one clearly named constant accessor and one result type with one spelling of its members, everywhere. That makes it consistent and readable, and no device should be read or interpreted any differently than it is today.

The method that fills a node's info reads from the device in several steps. It reads the manufacturer and device bytes from one memory bank, using offset and length values from `ConstantTable`. If the memory bank database does not list that bank for the reported pair, it falls back to a fixed pair. It then makes optional reads driven by database parameter values: the twelve-numbered code, the OEM firmware revision and the manufacturer firmware release level. Which identifier and hardware-version reads run depends on whether `SupportedDaliVersionMajor` is above a constant. Every index, and every offset and length not taken from database parameter values, goes through `ConstantTable.kh(n)`, and every success check compares `data.Result` with `ResultType.Success`.

There are two problems. The first is that `kh` tells a reader nothing. Every call site is a plain "give me the value at this index" lookup, and that is the meaning I want the name to carry. The second is that the result type does not agree across files. `CommunicationData.Result` is typed as `CommunicationResult`, whose members are `Success`, `Fail`, `Collision`, `NoDataAvail` and `Unimplemented`. This file compares against `ResultType.Success`, while `DaliDeviceIdentifier` compares against `CommunicationResult.SUCCESS`. Neither of those matches the member as the enumeration spells it. I want one type and one spelling, so every check reads `data.Result == CommunicationResult.Success`.

I am renaming the accessor rather than replacing the lookups with named constants. The indices are reused for unrelated purposes. Index 2 is a memory bank number in one place and a data index in another. Index 1 serves as a version threshold, a fallback manufacturer id and a byte index. Inventing a name for each of those meanings would be guesswork and could mislead the next reader. Renaming the accessor to `GetValue` keeps every index exactly as it is, so no value can shift.

The rename has to reach every caller at once or the build breaks. `MemoryBankWriter` uses the accessor for its version decoding and memorybank-type selection. `DaliDeviceIdentifier` uses it for its static address fields and also has the `SUCCESS` comparisons. The other part of `DaliCommLayer` uses it for the repeated command send. Further files probably call `kh` or compare against the old result names too, and a project-wide search should catch any that remain.

This change must not alter behaviour. Some reads in this method are used without checking their result: the manufacturer and device bytes, the hardware version, and the release-level read, which only tests `data != null`. They stay as they are here. Whether they should check their result is a separate question, and mixing that into a rename would hide behavioural changes among mechanical ones. I also need to keep the `(byte)` and `(ushort)` casts around each lookup, so the argument types passed to `_comm.Read` and `ConvertMemorybankNumber` do not change.

A test should pin the visible outcome. It should use a fake communication module that returns `CommunicationResult.Success` for some reads and `Fail` for others, run across nodes whose major version falls on either side of the threshold. On success, `TwelveNumberedCode`, `DeviceIdentifier` (with reversed byte order), `HardwareVersionMajor`/`Minor` and `FirmwareRevision` should come out as they do today. On failure, the fields guarded by a result check should be left as before. The test should also confirm that the fallback manufacturer and device pair is used when the database reports the bank as unsupported.